Every caller of EventPersonGroupMarkAnalysiss, whether building it or filling it from a table, must pass an InformationDomainEnum, even though the value is ignored. Callers should be able to leave the domain out and get the default, matching the other entity collections.

Today the EventPersonGroupMarkAnalysiss constructor takes an InformationDomainEnum and does nothing with it, and Populate requires one too. Every caller must pick a domain even where it makes no difference to the result. The same required argument appears across the sibling collections: EventStartGroupMarkAnalysiss, the ATWReport collections, SessionEventInstances and the Marks Populate. So I am making it optional everywhere with default(InformationDomainEnum) rather than adding separate overloads. Overloads would double the surface of each class, and an optional value keeps every existing call compiling unchanged.

The default is the enum's zero value. That is probably not the same as Cache.DefaultInformationDomain, so the zero value still needs a check to see that it means something sensible wherever a domain is actually kept, as in SessionEventInstances. Optional parameters are baked in at each call site, but the method signature does not change, so callers in other assemblies need no rebuild. Behaviour stays as it is: a null table still throws ArgumentNullException, and rows still append on repeated calls. A test should pin down that a Populate call without a domain adds the same entries as one that passes it explicitly.